The Pages enum gives several pages two names each: HOME and CONNECTION, ADVANCED and PARAMETER_OVERVIEW, READ and PRINT_ECL, TAGOVERVIEW and READ_LOG, TESTTOOL and ADV_M_BUS. Code that uses one name is hard to match against code that uses the other, and the back-navigation rules are written in the old names. I want each page to have exactly one name and the presenter's back logic to use those names. Navigation behaviour must stay the same.

Right now the back handler in the presenter picks its target with the legacy aliases. ADVANCED goes back to HOME. TAGOVERVIEW, TESTTOOL and SETTINGS go back to ADVANCED. READ is special-cased: it goes to the read-log page when MainWindow.prevPageWasReadLog is set, and otherwise to one index below. The enum gives these aliases the same values as CONNECTION (0), PARAMETER_OVERVIEW (2), PRINT_ECL (3), READ_LOG (6) and ADV_M_BUS (7). Once the duplicate members are dropped from the enum, this code no longer compiles, so it has to move to the canonical names. Because the values are identical, swapping names one for one keeps every comparison and assignment exactly as it is. The slide animation before the branch is untouched. The comment above the branch also has to change, since it describes the mapping with the old names.

I could keep the aliases and mark them obsolete. That would leave two names per page, though, and the point is to have one. Removing them outright makes the compiler find every use. Other files probably still refer to HOME, ADVANCED, READ, TAGOVERVIEW or TESTTOOL and need the same rename; the build will list them. A test should check that back from each of PARAMETER_OVERVIEW, READ_LOG, ADV_M_BUS, SETTINGS and PRINT_ECL lands on the same index as before. For PRINT_ECL it should cover both values of prevPageWasReadLog.